A private helper in the expression-selection view model is named with a typo ("Parese" in place of "Parse"). This makes the code harder to read and search. The helper and every call to it should carry the correctly spelled name, with no change in behaviour.

The view model has a private method, PareseAndUpdateUI, that parses the current expression and refreshes the UI from the result. It is called from two places. One is the path that runs when the expression is not yet parsed, which the comment says lets leaving the box parse at once instead of waiting up to 750 ms. The other is the continuation of the expression-validation task, which runs on the caller's synchronization context when one was present. The misspelling only hurts readability and searching, for example when looking for every method with "Parse" in its name.

I will rename the method to ParseAndUpdateUI and update both call sites in this file. Because the method is private, a plain rename is enough; no alias or deprecation step is needed. Probably nothing outside the class calls it, but a project-wide search should confirm that before the rename. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.